A UI context cannot be cleanly ended once a short job is done, such as filling caches for a file that was just opened. Its fault and cache listeners stay attached. Callers also need a plain fault notification and a way to load a feature's company setting before screens ask for it.

Today IUIContext extends only IServiceCreator. Nothing can dispose it, so a context made for a one-off job lives on with its subscribers. Faults reach listeners only through OnDecoratorFaulting with DecoratorFaultingArgs. The facade's RaiseDecoratorFaulting already builds the DecoratorFaultArgs it returns, so listeners that want only that result need an event of their own, OnDecoratorFault. I make the interface IDisposable rather than adding a separate close method, so callers such as the new company-file loader can use a using block. The facade's Dispose clears OnDecoratorFaulting, OnDecoratorFault and OnCacheRefreshEvent. RetrieveFeatureSettings stores FeatureIsEnabledForCompany in SessionStore.

The wrapping context forwards the new event, the method and Dispose to ParentContext. That is right only if each wrapper owns its parent session. A shared parent would lose its handlers, so I still need to check how wrappers are created. Any other IUIContext implementations must gain these members too. Tests should pin down four things. No handler fires after Dispose. OnDecoratorFault receives the same FaultArgs that RaiseDecoratorFaulting returns. The stored feature value matches FeatureIsEnabledForCompany. The wrapper forwards subscribe and unsubscribe correctly.